The offshore substructure transport code asks for unit conversions with a loose mix of unit names, and at least one is plainly wrong. The mob/demob transport times for every transport method are read as a cost-per-day unit rather than a time in days. Other files name the same unit in different ways (miles versus mi, for example). We want the unit identifiers here to say clearly what they measure, in the same category-qualified style used elsewhere. Each quantity should be read in its true unit so distances and times come out right.

Right now this file reads the regional distance from the technical database with QUnitID.miles, parses it back into the value with the same unit, and reads the transport distance property with ToDouble(QUnitID.miles). The mob/demob lookups for cargo barge tow, ocean barge tow, semi-sub HTV, self-propelled and wet tow all call JetDBReader.Technical.GetItem with QUnitID.cost_day. That is a cost rate, yet the data items are named ..._TransportTimeMobDemob_day and the result goes into transportTimeMobDemob_days. Whatever conversion the unit system does for cost_day, it is the wrong category for a duration. Probably it only gives the right number by luck, or because no conversion takes place.

The wider need is a unit enum whose names carry their category. Neighbouring code is moving to names like Length_Miles, Length_Kilometres, Temperature_Degrees_Centigrade and Dimensionless_Dimensionless, replacing mi, DistanceKm, None and Undefined. I'll do the same here: Length_Miles for both distance reads and the parse, and Time_Days for all five mob/demob lookups. I could keep the short aliases as synonyms and fix only cost_day. But two names for one unit is how the mix-up arose, so every call site should use the qualified names.

The miles reads should give the same numbers as before if miles and Length_Miles are the same unit. I should check that in the unit definitions and not assume it. The guard that needs transportDistance_miles > 0 and transportTimePerKnot_dayPerKnot > 0 before dividing stays as it is, and so does the default branch that throws InvalidOperationException for an unknown method. If the old short names go away, every other caller of miles, cost_day and the rest across the project must move too, or the build breaks. I still need to look for callers beyond the files already in hand.

A test should pin down that each of the five mob/demob lookups returns the stored day count unchanged when asked for in days. It should also show that the regional distance and transport distance values come out in miles exactly as before. One case should feed a known transport distance and per-knot time and check the resulting transport days, so the unit change doesn't quietly scale the result.